The placement `@new` helper and the max-node-count helpers in Module1 are hard to read. They use meaningless temporaries such as `num` and `num2`, and they copy values through intermediate variables for no reason, which hides how simple they are. I want these helpers rewritten with descriptive names and no redundant assignments, with exactly the same return values. That way a reader can see at a glance that each one just returns its argument or a fixed maximum count.

Right now `@new` copies `_Where` into a local `ptr` and returns that. Each of the max-count helpers, including `GetMaxNodeCount(std.SetAllocator*)` and the int-sized one whose comment mentions 0x3FFFFFFF, stores a constant in `num`. It then picks `num` or 1 into `num2` based on `0u < num`, copies `num2` into `result`, and returns `result`. There is no behavioural problem. The issue is only the naming and the extra hops.

For `@new` I will return `_Where` directly. For the count helpers I will rename `num` to `count` and `num2` to `result`, and drop the final copy. I am keeping the `0u < count` branch and its fallback to 1u instead of collapsing each helper to a bare constant. One existing comment describes that guard ("keeps the result at 1 or more"), so the structure stays self-documenting and the comments stay accurate. The constants 536870911u and 1073741823u stay exactly as they are. Both are non-zero, so every helper still returns its constant, and the pointer helper still returns its argument. The unused `__unnamed000` parameter on `@new` I leave alone, and the same goes for whatever calls these helpers. A test should check that each count helper returns its constant and that `@new` returns the same pointer it is given.